When I use Selection > Flip Edges and then Edit > Repeat Last Command, the repeat selects hard edges instead of selecting the flip edges again. Repeat should re-run whatever edge selection I last made, so Flip Edges (and the uncreased hard-edges variant) should each repeat as themselves. The user-facing names are "Select Flip Edges" and "Select Uncreased Hard Edges".

Right now SelectFlipEdges records its last shortcut operation as "Edge Shortcut Tools" / "Select Hard Edges". The uncreased hard-edges selector records that same label. Repeat Last Command works from that label, so after Flip Edges it replays the hard-edge selection. I'll give each operation its own label, "Select Flip Edges" and "Select Uncreased Hard Edges". I also need to register mnuSelectFlipEdges and mnuSelectHardEdgesNotSudCreased under those names in the edge shortcut tool group, because a label with no registered menu op probably has nothing to dispatch to. Reusing the plain hard-edges entry would not work, since these are different selections.

The test builds a box in polygon mode, selects the top face at Y == 50 and flips its facing, then switches to edge mode. Selection > Flip Edges should pick the 4 border edges of that face. The test then clears the edge selection and runs Repeat Last Command. It must get the same 4 edges back, each with both vertices at Y == 50, so the hard edges of the box can't pass for a correct result.